Merging letters into one RTF or Word file for printing can fail before anything is written, because the temp folder is found by parsing it back out of the full file path. The temp folder should always be created, so that merging reliably returns a readable file.

Right now the merge builds the whole target path first: gUserSettingsPath, then "\temp\", then a GUID and a ".doc" or ".rtf" ending chosen through IIf. It then asks IO.Path.GetDirectoryName to recover the folder before creating it. That round trip depends on how the runtime reads the backslashes and on what gUserSettingsPath holds. Where the separator is not recognised, GetDirectoryName probably returns an empty string, CreateDirectory throws, and the Catch swallows the failure. The caller then gets no usable file. We already know the folder, so parsing it back out of the path is needless.

I'll keep the folder in its own variable and create it directly. Then I'll build the file path from that folder plus the GUID and extension. The filtering and the JoinRtf call stay as they are, and an empty bodies list still returns "". A test should merge a few temp RTF documents and check three things: the returned path can be read, only mailed letters appear unless all are asked for, and the documents are joined with page breaks.